In GuideUIManager, the two task-registry dictionaries are named `dictionary1` and `dictionary2`. Nothing in those names says what they hold, so anyone reading the registration or lookup code has to trace each use to work out that one maps task ids to tasks and the other maps screens to their task ids. They should get descriptive names, with behaviour left exactly as it is.

GuideUIManager keeps two private dictionary fields. `dictionary1` maps an int task id to a BaseTask. `dictionary2` maps a CurrentPanelState to a List<int> of task ids registered for that screen. During registration, `dictionary2` either gets the task id appended to the existing list for `curPanelState`, or gets a new list holding that id. Duplicate ids are not checked. In the lookup path, `TryGetValue` on `dictionary2` leaves `taskList` null for a screen with nothing registered, and the code guards against both null and an empty list.

I will rename them to `tasksById` and `taskIdsByPanel`, which describe the key and value directly. This is a pure rename, so the duplicate-add behaviour and the null-list handling stay as they are. The misspelled `curPanelStata` parameter is outside this change. Both fields are private, but every reference to them in the class has to be updated, including any use of `dictionary1` elsewhere in the file, so I will search the whole file rather than trust the spots I remember. Other files probably cannot reach private fields, though reflection or serialization by name still needs a look. No new test is needed beyond confirming the file compiles and that registering a task and then looking it up for its screen still works.